Our configuration database property handlers report the same kinds of failure with different error codes. An exception inside a read, write or delete, a missing property, and an operation the handler does not support each show up under several unrelated codes depending on which handler ran. Callers and log readers cannot reliably tell these cases apart or treat them the same way across handlers. I want every property handler, starting with the protocol bool-list handler, to report each of these three situations with one shared, clearly named code, so that error handling and diagnostics stay consistent.

Today the protocol bool-list handler has two kinds of failure path. In the row-id based read, write and delete methods, any exception is caught and turned into a `DBMethodResult` with `DBErrorCode.DB_ERROR`. It carries two arguments: a label such as "ProtocolBoolListPropertyHandler::read bool " and the exception message joined with the inner exception text, if there is one. The overloads that take a long `dbId`, namely Read, Write and Delete, plus `SelectAllRows`, are not implemented. Each adds `DBErrorCode.DB_RESULT_NOT_SUPPORTED_YET` with an empty argument array and writes an error-level log line. The long-dbId Read also sets `valid` to false and returns null.

The trouble is that these codes were picked handler by handler. The plain bool handler uses the same `DB_ERROR` and `DB_RESULT_NOT_SUPPORTED_YET` pair, but the LSP int handlers use `NOTAVAIABLE` for the identical "not implemented for this handler" case. For a missing property, one handler uses `DB_READ_PROPERTY_VALUE` and the others use `NOTFOUND_PROPERTY`. Anything that inspects `MethodResult` has to know every spelling, so I want one code per meaning. Caught exceptions become `generalExceptionInMethod`. Unsupported overloads become `PropertyHandlerNotImplemented`. Missing values become `propertyNotFound`, though that last one does not come up in this file.

I am swapping the code at each call site rather than mapping old codes to new ones inside `DBMethodResult` or at the callers. A translation layer would keep the confusing names alive and hide where each failure comes from. The call sites are few and nearly identical, so editing them directly keeps each handler honest about what it reports. I am deliberately keeping everything else as it is: the argument arrays, the label strings, the logging calls and their levels, and the return values. The only intended behaviour difference is which code lands in the result.

The main edge case is argument shape. The exception path passes two arguments and the not-implemented path passes none. I still need to check that the message templates behind `generalExceptionInMethod` and `PropertyHandlerNotImplemented` expect that many placeholders, so that formatting neither throws nor drops the method label. The label strings are kept as they are, including the trailing space in the read label.

The same substitution has to go through the other property handlers: the bool handler, both LSP int handlers, and probably the remaining handlers in this namespace. I also still need to look at three things. First, whether any caller compares against `DB_ERROR`, `DB_RESULT_NOT_SUPPORTED_YET`, `NOTAVAIABLE` or the old not-found codes. Second, whether those enum members should stay for other users. Third, whether comments that still talk about "a DB_ERROR" should be reworded.

A test should call each long-dbId overload and `SelectAllRows` on this handler. It should assert that the result contains `PropertyHandlerNotImplemented`, that Read returns null with `valid` false, and that SelectAllRows returns null. It should also force an exception in the row-id read, write and delete, for example through a failing data source. It then checks that the result carries `generalExceptionInMethod` with the matching method label as its first argument.